The nested history listener inside HistorySymbolChangedListener needs to reach its owner's HistoryCollectionImpl, but the owner's collection field is only an instance field on the outer listener. Without a way in, history symbol changes cannot be passed on to the right collection.

HistorySymbolChangedListener holds its owning HistoryCollectionImpl in an internal field, `collection`, marked Synthetic and Final. The listener nested inside it has to work with that collection when a history symbol changes, and it needs a stable way to get there from the outer listener instance. The nearby classes already follow a pattern for this: a small internal static accessor on the owner that takes the owner instance and hands back the field or calls the private method. Examples are IOICollection for its init thread, GlobalGroup for DataUpdateInvoker, and MultiLegEntity for ResetTimerTask.

I'll follow the same pattern here. I'll add an internal static method `afae` that takes the listener and returns `listener.collection`, so the nested class doesn't depend on the field directly. It is a plain read with no null handling. The field is Final, so it should already be set by construction, though I should check that the constructor assigns it. Next I'll look at the nested listener's call site so that it uses the accessor. A test should confirm that the nested listener acts on the same collection the outer listener was built with.